Three small faults in the admin plugin need fixing. When offline, saving settings often skips the offline warning, depending on which path set the health label. The Update Mappings button's caption can be drawn in the wrong place after a partial repaint. Reloading assets keeps the old asset categories, so they pile up. Users should see correct warnings, a stable button and current categories.

The save handler shows the offline message only when Lbl_HealthState.Text equals HealthState_Offline exactly. The watchdog sets that plain text, but the message handler puts a symbol in front of it, so in that case the comparison fails and the user gets the online message instead. Checking whether the label text ends with the offline string covers both writers. The check still depends on the offline text being the end of the label, which is worth keeping in mind if the handler's format changes. In btnUpdate_Paint, DrawButtonText receives e.ClipRectangle. That is only the invalidated region, so a partial repaint lays the caption out inside a fragment of the button. The button's ClientRectangle is the right layout box.

GetAssetsAsync builds a fresh local allAssets list but never resets the allAssetCategories field, which is probably filled during the same fetch. Every reload then adds to what is already there. Clearing the field at the start of the method avoids duplicates. Whether anything reads the field while a fetch is running still needs a look. Tests should cover the offline warning when the label carries the prefixed text, and that a second asset load does not duplicate categories.